The scene dump printed by the Show command covers only the UI: the loaded level, the dialogs, screens and panels shown, the on-screen texts and what OnGUI drew. Inside a level it says nothing about the game world, so it cannot confirm that gameplay works without looking at the screen. When in a level, the dump should also give the cameras with their position, yaw, pitch and field of view, the weapon in hand and its animation, and what the crosshair points at. It should then list the enemies, jets, launchers, missiles and explosions in view, nearest first, with each enemy's state.

Show prints the level name with its shown dialogs and panels, then any texts, then the rectangles GUI.drawn collected. All of that is interface state. Once the player is inside a level, the dump says nothing about where the camera looks, which weapon is out, whether it is firing or reloading, or what enemies are visible. The need is to see that world state in text, so I am adding a separate world section that Show calls after the texts and before the drawn list.

Within a level, an FPS component exists, and Camera.main is needed to aim and to measure distance. If either is missing, I return silently, so menu scenes print exactly what they printed before. For the view line, I list every camera whose tag is not "HUDCamera", because the HUD camera's pose means nothing. Each camera gets its position, yaw, pitch and field of view. This probably relies on Yaw and Pitch helpers that exist elsewhere in the file, which I should check. The weapon is the first active entry in any GamePlay's playerWeaponsArray. The animation is the first of "Show", "Single_Shot" and "Reload" that the FPS Animation is playing. The crosshair target is the collider that a raycast straight ahead from the main camera hits.

For the world line, I collect Enemy, JetF16, MissileLauncherCarriers and Missile objects, plus DetonatorForce objects. I keep only missiles with no parent, since an attached missile is probably still on its launcher and is not a separate thing in flight. I drop detonators contained in Scenes.made. That list probably holds effects the tool itself created, and it needs checking that it exists and is public. I could have projected through Camera.WorldToViewportPoint, but I compute visibility by hand instead. InView requires a positive depth along the camera's forward axis. It also requires the vertical offset to stay within the half-height that the tangent of half the field of view gives, and the horizontal offset to stay within that half-height scaled by Screen.width over Screen.height. Entries are sorted by distance from the main camera. Each enemy also gets a state: "down" if isHit, "warning" if its warningSign is active, "firing" if isFireNow, otherwise "standing" or "walking" depending on isStartFiring.

There are edge cases. The camera fails the depth check for points behind it. GamePlay may have no active weapon, in which case the weapon entry is skipped. No animation may be playing, or the raycast may hit nothing, and those entries are skipped too. An empty world still prints the heading line. A small helper P formats vectors with the existing F, and a generic All wraps FindObjectsOfType. The file needs Linq and System for Func and Math, and those imports should be confirmed.

A test in a level should confirm several things. The view line should list the main camera with plausible numbers and no HUD camera. The weapon name should change when the weapon is switched, and "playing Reload" should appear during a reload. An enemy ahead should appear with its state and distance, while one behind the camera should not appear. Menu scenes should print no view or world lines.